The deployment executors build their result objects with inconsistent field names: one uses a success flag with an output message, another an output summary, another a plain message. These can't all match the single shared result type, so the executors no longer line up with it. Every executor, including the AD FS one, should report success, error and free-text notes the same way.

Right now the AD FS executor builds its success result with the named arguments Success, ErrorMessage and OutputMessage. The Fail helper uses the same names with a null output. Other executors use different names for the same idea: TeldaBexServerExecutor uses OutputSummary, and FortiGateFirewallExecutor uses a Message argument. Named arguments have to match the record's constructor parameters exactly, so they can't all match one ExecutorResult. I'm settling on Succeeded, ErrorMessage and Notes across every executor. I'm keeping named arguments rather than switching to positional ones, because the comments here talk about the message and the output text being mutually exclusive, and the names make that visible at each call site.

The fixed success text, which names cfg.Host, stays as it is. Fail still passes a null note, so the two fields stay exclusive on every failure path. Anything that reads result.Success or OutputMessage probably needs renaming too, and I still need to check for that across the project. A test should check two things. A successful AD FS deploy gives Succeeded true, a null ErrorMessage and the host-specific note. Fail gives Succeeded false, the given message and a null note.